The helper that turns a key/value entry into a query-string value names its parameter `selector`. That name suggests a lambda or predicate, not the pair being converted, and it misleads readers. Rename it so the signature says what it receives. Behaviour must not change.

`TypeParser` takes a `KeyValuePair<string, object>` and reads only its `Value`. It returns null for a null value, formats a `DateTime` with the invariant culture, and otherwise calls `ToString()`. The parameter is called `selector`, which hints at a function delegate. So anyone reading the calls to `selector.Value` has to stop and check what it is. `pair` describes the argument exactly, so I rename it and every use inside the method body and nothing else. I leave the redundant `!(… is null)` check in the DateTime branch as it is, so this stays a pure rename with no logic touched.

The method is private and static. A caller could pass the argument by name only from inside this class, and I still need to confirm that none does. If none does, nothing else needs to change. No new test is required. Any existing tests of the query-string conversion should pass unchanged, because the null, DateTime and default paths behave the same.